The library repeats the same magic numbers in several files: the content header size (144, also written as 0x90), the 100K streaming block size (102400), and the tree-view icon indexes. If one of these values changes in one place but not another, the header written on packing drifts from the one assumed on reading. These values should each be defined once and shared by every file that uses them.

In this file the content file constructor sets fileHeaderChunkSize to a literal 144. The search loop caps its buffer by dropping the oldest 102400 chars once the buffer reaches 307200, and reads 102400 chars per pass. GetImageIndex returns bare numbers 7, 6, 5, 4, 1 and 0 for added, excluded, renamed, edited, extracted and plain loaded files. The same 144 shows up in GSPackingFile as HEADERSIZE = 144 + 8 and again as 0x90 in WriteHeader. The 102400 block size also appears in the streamed byte copy elsewhere. I want one shared Constants class with CONTENTHEADER_SIZE, BUFFER_SIZE and ICON_* names that all these places refer to. I prefer this to private per-class consts because the point is that reader, writer and UI use one value each.

The values must not change. CONTENTHEADER_SIZE has to be 144 (0x90), BUFFER_SIZE 102400, and the icons 7, 6, 5, 4, 1 and 0. I leave the 307200 threshold as a literal for now, although it is three buffers. The image list that the indexes point into still needs a look so that the order matches. A test should pin down that a packed header still writes 144 and that GetImageIndex returns the same index for each file state.